The SQLite client misbehaves in three ways. Methods that run a statement report failure whenever no rows are affected, even when the statement ran fine. The page-by-page and fill-style query methods take a parameter object but never pass its values to SQLite. And the ALTER path, the transactional save paths and the list save all close the connection when they finish, which silently drops a ":memory:" database. Success should mean "ran without error", query parameters should reach the statement, and an in-memory database should survive these calls.

Right now the non-query path sets _Successful from ExecuteNonQuery() > 0. A statement can run without error and still touch nothing: DDL such as CREATE or ALTER, or an UPDATE or DELETE that matches no row. In those cases the method reports failure. Any error already surfaces as an exception, so I set _Successful to true once ExecuteNonQuery returns. Callers that used the flag as a "did something change" signal will see different results, and those call sites probably need a look.

Both adapter-based query methods accept a param object, but neither attaches its values to _SQLiteDataAdapter.SelectCommand before Fill. Any placeholder in the SQL is therefore left unbound. I want one small private static helper that reflects over the public instance properties of param and adds each one to cmd.Parameters by property name, using DBNull.Value for null values. I call it right before Fill in both places. The helper returns early when the command or param is null, which keeps parameterless calls working. The names are the bare property names, so I still need to check that SQLite matches them against the placeholder style these queries use. PropertyInfo and BindingFlags also need System.Reflection to be imported in this file, which I have to confirm.

For the connection handling, the comment beside the ALTER block already says the finally block always closes the connection, and that closing a ":memory:" database drops it. The same CloseConnection-in-finally pattern appears in both transactional branches of the save path and in the list save. I remove the call in all of these places and leave connection lifetime to whoever opened it. I keep the list save's finally block, because it still has to dispose _DbObjectList on every outcome. I also update the ALTER comment so it explains why the connection stays open.

The alternative would be to close the connection only when the data source is not ":memory:". That spreads a special case across four sites and still closes a connection the caller may expect to reuse. Leaving it open everywhere is simpler and consistent. The cost is that file-backed databases now keep their connection open until it is disposed elsewhere, which I should check against how the rest of the class opens and closes connections.

Tests should pin down four things against an in-memory database. A CREATE TABLE and an UPDATE that matches zero rows both report success. After an ALTER and after a transactional save, the table and its rows still exist. A paged query and a fill query with an anonymous parameter object return only the matching rows. A null property value binds as NULL.